In the Excel import code, two local variables are named after the wrong kind of feature. In the terrain sheet reader, the variable that holds a TerrainFeatureDefinition is called surfaceTemplateFeatureDefinition. In the slope trace sheet reader, the variable that holds a SlopeTraceFeatureDefinition is called surveyFeatureDefinition. Each needs a comment to explain that its name is misleading. Anyone scanning or copying these blocks can easily mistake one feature type for another. I want each variable named after the type it actually holds, so the code reads correctly without those apologetic comments. Behavior must not change.

Today the terrain reader calls ReadBaseDefinition on the row and then creates a TerrainFeatureDefinition. It sets the provider name to "Terrain". If cell 6 has a path, it builds a single-element TaggedFeatureRef array tagged TagType_ComputedTerrainSurface. It sets TerrainObjectSettingsVolumeOptionSpecified to true and reads cell 7 as a VolumeOption. Finally it assigns the object to ApplicationFeatureDefinitions.Item. All of this goes through a local called surfaceTemplateFeatureDefinition. The slope trace reader does the same kind of work. It creates a SlopeTraceFeatureDefinition with provider name "TraceSlope" and collects TaggedFeatureRefs from several cells into a list. That list becomes TaggedFeatureSymbologyRef, and the object goes into Item. Its local is called surveyFeatureDefinition.

The names were probably copied from neighbouring sheet readers and never updated. The comments above each declaration admit this, which is a sign the name should change rather than be explained. Renaming is cheap and purely local. Each variable lives only inside one loop body, so no other method or file refers to it.

I'll rename them to terrainFeatureDefinition and slopeTraceFeatureDefinition, which matches the type name each one holds. I could keep the old names and leave the comments, but that keeps the trap in place for the next reader. I could also use a short form like tfd, which the export side uses, but in the terrain reader the full name reads better. On the export side, the crossing branch currently uses tfd for a CrossingFeatureDefinition. That is the same mislabeling problem, so renaming it to cfd belongs with this cleanup. The same goes for the decimal branch of the parse helper, where retint and testDob misdescribe a decimal and a double. Those are naming-only fixes as well.

I'll delete the two misleading-name comments. For slope trace, though, one fact in that comment is worth keeping. The provider name string is "TraceSlope", which does not match the sheet name "Slope Trace". Someone might "fix" it to match, so I'll keep a one-line comment saying exactly that. The comment about the double cast on VolumeOption still describes the code accurately, so it stays.

I must make sure every use is updated. For terrain that means the provider name, both TaggedFeatureSymbologyRef assignments inside the if block, the two volume option properties, and the Item assignment. For slope trace it means the provider name, the TaggedFeatureSymbologyRef assignment from taggedFeatureRefs, and the Item assignment. A missed use would fail to compile, because the old name would no longer exist. There is no risk of silently binding to another variable in the enclosing scope, as long as no other local with the new name already exists there. I'll check for that before building. String literals, tag types and cell indices stay exactly the same.

Because this is a pure rename, behavior is unchanged. Still, a round-trip test would lock it down. It should import a workbook with one terrain row and one slope trace row. The terrain result should have provider "Terrain", one ComputedTerrainSurface tag when cell 6 is set and none when it is empty, and the correct integer VolumeOption. The slope trace result should have provider "TraceSlope" and the expected tagged refs. Each resulting Item should be of the expected concrete type.